The advanced answer control in the ParadigmPlus UI keeps the search result and pricing output it is built from as public properties, even though it only needs them while it draws its row. Remove that retained state so the control does nothing but display.

Today the AdvancedAnswerControlWPF constructor receives a NomenclatureSearchResult, a CustomerPricingOutput and two images. It stores the result and the price in SearchResult and Price, which have public getters and private setters, and then builds a DockPanel row of an image and text blocks and sets it as Content. Once that row exists, the control has no further use for the stored objects. Exposing them as properties ties every control instance to domain objects, and callers are tempted to read data back out of the UI element rather than keep it themselves.

I plan to drop both properties and their assignments. The constructor signature and the layout-building code stay as they are. Any caller that reads SearchResult or Price from the control, for example in a selection handler, probably needs to get that data some other way, such as a map it holds or the item's Tag. I still need to look at those call sites before changing anything. The compiler will flag any remaining reference, and a quick check that selecting a row still resolves the right result and price would confirm the behaviour.